The public guide path "/guide" is hard-coded as a literal string in the unit JSON "url" field and in the admin links. Other literals, such as the guest cookie name and the "info" fallback slug, are also repeated across files. These scattered copies can drift apart and are error-prone. All of them should come from one shared definition.

In GuideOps the unit serializer builds ["url"] as "/guide/" + u.Slug, and GuideAdmin repeats that same literal in its unit table and "/guide" in its "open" buttons. If the public root ever moves, the API would report one URL while the admin pages link to another. I will build the URL from GuidePublic.Root plus "/" plus the slug. That matches what the admin file is switching to, so both places produce the same path. Nothing is gained by adding a local helper in GuideOps when GuidePublic already owns the route. The output should probably stay "/guide/<slug>", assuming Root holds "/guide", so API consumers see no difference.

While I'm in here I'll also drop the redundant GuideOps. qualifier inside FindSectionAsync, since Long and Str are members of the same class. That is cosmetic only. A test should check that a unit's serialized "url" equals Root + "/" + slug. It should also check that section lookup by numeric id and by slug still resolves the same way.